The free-gem counter in the shop doesn't reset reliably on a new calendar day. If the last claim was on the same day-of-month in an earlier month, the player can stay blocked with "No more free gems today". The daily allowance should refresh whenever the calendar date changes, and only same-day claims should count against it.

Right now the check only runs when `gotTimes >= timePerDay`. It compares `getTime.Day` with `DateTime.Now.Day`, which is just the day-of-month. Then it checks that `(DateTime.Now - getTime).Hours < 24`, but `Hours` is only the hours component of the TimeSpan, so it is always under 24. The result is that a claim made on the 5th of last month looks like "today", `flag` stays true, and the counter is never reset. The reset also only happens once the limit is reached, so a partial count from an earlier day carries over.

I'll make the date comparison the outer condition and use `getTime.Date == DateTime.Now.Date`. If the date is the same, I block when `gotTimes >= timePerDay`. If it is a different date, I reset the count to zero no matter what it was.

Tests should cover three cases: a claim one month ago on the same day-of-month, a claim yesterday with a partial count, and a claim today at the limit. The first two should grant gems and leave the counter at 1. The third should show the limit message.